The web-service data providers (UserMobile, UserToken, IPAddress, UserInformation, WebHookEvent, SmsConfirmation, WebHook and probably others) tell WebServiceProvider.Execute which server job to run by naming members of JobWebService. The job identifiers should instead be referenced from the shared Enums.Job enumeration, so that every caller names a job the same way. Until that is done, the providers depend on a separate job list that can fall out of step with the shared one. Request parameters, return handling and behaviour must stay exactly as they are.

In this class every method, Expire, LoadAll, GetCurrentConnectionCount, SavePlayerId and DeleteOldMobileDevices, builds a Provider.Request. Some add parameters such as "userMobileId" or "playerId". Each then calls WebServiceProvider.Execute with a JobWebService member. LoadAll and GetCurrentConnectionCount check Response.ServerReturnedNull and return Nothing when it is set. The only thing to change is the identifier passed as the first argument: each JobWebService.X becomes Enums.Job.X with the same member name. The parameter names and response handling stay as they are.

I keep the member names identical and do not rename or merge jobs. Renaming would turn a mechanical swap into a behaviour question. Wrapping the calls in a helper is also unnecessary, since the call sites are already uniform. The same swap has to go through the sibling providers, including UserToken, IPAddress, UserInformation, WebHookEvent, SmsConfirmation and WebHook. I still need to check that Enums.Job has a member for every name used, among them UserMobileExpire, UserMobileLoadAll, UserMobileGetCurrentConnectionCount, UserMobileSavePlayerId and DeleteOldMobileDevices. I also need to check that WebServiceProvider.Execute accepts that type, and whether anything else still refers to JobWebService.

The main edge case is the value each member maps to. If Execute sends the numeric value or the name to the server, those must match what JobWebService produced, or the server will dispatch the wrong job. A test should pin that down for each provider call: the job value it sends and the request parameters. The build itself will catch any missing member names.